The itemized-amount dialog can be opened read-only, and in that mode nothing can be typed, added, removed or saved. That leaves users stuck when they open the list of other income behind line 130 from the line 130 dialog: they can look at the items but cannot change them, and even in the editable mode nothing reaches the return until the caller writes the changes back. Users should always be able to edit the items in this dialog. When the list is opened to save directly, pressing OK should store the changes in the return's table.

Right now EditAmountList takes a readOnly flag. Run disables the description and amount fields when that flag is set. AddItem rejects every input, RemoveItem does nothing, and Commit returns early. Even when the list is editable, the edits stay in the items list until a caller calls Commit. OkPressed only sets accepted and closes the window. So the list can be opened either to look at or to edit with the caller saving afterwards, but never to edit and save in one step.

I am replacing readOnly with commitOnOK rather than adding a second flag. Nothing in the line 130 flow needs a view-only list, and keeping both flags would leave combinations that make no sense, such as read-only but commit on OK. With the flag gone, editing is always enabled. AddItem still rejects amounts that do not parse as invariant-culture numbers, RemoveItem still checks the index bounds, and Commit still does nothing when Table is null. OkPressed sets accepted and then calls Commit when commitOnOK is set. Cancel keeps the table untouched, as before.

The constructor keeps the same bool position, so callers still compile, but the meaning flips. Every existing call site needs a look: a caller that passed true to mean read-only would now get a dialog that commits on OK. On the engine side, FindTable has to return dataCache.L130Items for the name "Line130", since that list is probably not among dataCache.Tables. I assume Table goes through FindTable, but I still need to confirm that. Tests should check three things: OK with commitOnOK writes the added and removed items into the table, Cancel writes nothing, and OK without commitOnOK leaves the table alone until Commit is called.